Across the YouBit code, parameters carry one-letter names like `o` and `q`, even where they mean a question, button options, an event sender or a setter value. The names say nothing about the role, so call sites and handlers are hard to read. They should be renamed to descriptive names, with no change in behaviour.

In SimpleDialogWindow the constructor takes `q` for the question text and `UpdateOptions` takes `o` for the `UserDialogOptions` value that drives its switch. Neither name says what it holds. The same habit shows up elsewhere: event handlers use `(o, q)` instead of the usual `(sender, e)`, and the settings setters take `o` where `value` is meant. I rename `q` to `question` and `o` to `options` here. The default arguments, the `Question = question` assignment and the switch cases all stay the same.

The risk is named arguments. Any caller passing `q:` to the SimpleDialogWindow constructor would stop compiling, so I probably need to search call sites, and maybe XAML as well. The other renames in this sweep follow standard conventions: `sender`/`e` for handlers and `value` or `handler` for setters. No new tests are needed, because behaviour does not change. A successful build, plus existing dialog tests if there are any, should confirm that.